The admin methods for looking up a patient's name and for uploading web files now hand back their audit wrapper and upload status as pure outputs. The add-file form still passes these by reference, so it no longer builds. It needs to match, so the form compiles and behaves as before.

Today the form passes two values by reference. The first is `aw` to `admin.getPatientName`, and the form then uses it in `AuditLog_RecordAction.convertAndAdd2` to log the READ for the title bar. The second is `wfStatus` to `admin.uploadWebFiles`. With by-reference passing, the callee may read what the caller supplies. Nothing useful goes in, though: `aw` is set to null just before the call. So the outputs-only signature changes nothing at runtime, and the fix is to pass both as out arguments. I could keep by-reference overloads alongside, but that would hide the real contract. An out parameter also lets the compiler check that the callee always assigns it. The null assignment to `aw` becomes redundant but does no harm, so I leave it.

One edge case needs care. If the `uploadWebFiles` line throws, for example when an empid's `.Value` is null and control lands in the outer catch, any later read of `wfStatus` still has to be definitely assigned. That probably depends on how it is declared, which needs a look. Other callers of these two methods elsewhere in the project probably need the same update. A test should confirm that the title still shows the patient name with the audit entry logged, and that a successful upload still marks the record uploaded.